The matchup stats popup and the code that calls it use parameter names that hide what they mean. `winer` is really the horizontal position of the winner label, and `value` is the matchup flag. These names mislead anyone reading or extending the code. The names should say what each value does, with no change in behaviour.

In the popup's `CheckInfo`, the last int parameter `winer` reads like a winner index. In fact it is only passed as the x coordinate of `_textWinner.transform.localPosition`, with the current y kept and z set to 0. Callers go through `ShowMatchupStuts`. The interface and its implementation both name this `winer` and call the bool `value`, even though the interface comment already has to explain that value means isMatchup. I'll rename it to `winnerX` so the positional meaning is plain, and rename `value` to `isMatchup` in the interface and the implementation. The popup already uses `isMatchup`.

C# allows named arguments, so I still need to check whether any caller passes `winer:` or `value:` by name. Those calls would stop compiling. The defaults and parameter order stay exactly the same, so positional calls are unaffected. While I'm here, `isKo` in the fight code is the same kind of problem. It holds the KO'd bird's `ParticlesTransform`, not a bool, so `koBirdParticles` fits better. Every use has to be updated together. No behaviour changes, so a compile and a quick check that the winner label still lands in the same spot are enough.